On Linux, a nonce request made while another holder has the nonce file locked gives up at once. It does not wait for the lock to clear and does not store the new value. The retry-until-timeout behaviour should work on Linux the same way it does on Windows, so nonces keep rising and keep being persisted when callers contend for the file.

Both retry loops in the nonce code catch IOException. Each one calls Marshal.GetHRForException and keeps retrying only when the result equals 0x80070020, the Windows sharing-violation HRESULT. On Linux a file that another holder has locked comes back with HRESULT 11 (EWOULDBLOCK). That never matches, so the code hits break on the first attempt and returns the unstored value. The wait that the timeout exists for never happens. I'll treat 11 as a sharing violation in both catch blocks, storing the HRESULT in a local and testing it against both codes. Every other IO error should still break out of the loop.

I considered platform checks or inspecting the exception message. Matching the code directly is simpler, and matching 11 on Windows seems unlikely to cause trouble, though I haven't confirmed that.

The tests need to pin this down. One test holds a FileShare.None stream on the nonce file and releases it after about 300 ms, then expects GetNonce with a 5000 ms timeout to return the stored value plus one and to have written it back to the file. A second test checks that successive nonces rise and that the latest one is stored.